Programs that use the statistics built-ins (the STAT_ family: descriptive statistics, regression, polynomial and curve fitting, t-tests, distribution CDF/PPF, moving averages) need to work when compiled ahead of time through clang, not only when interpreted. They must also give the same numbers as a trusted reference such as SciPy. Today nothing checks compiled statistics output against reference values, and a compiled program that pulls in the statistics runtime probably fails to link. This matters because users expect numerically identical results however their program is run.

The AOT path builds the runtime C sources a program needs and adds per-file linker flags from a map keyed by source name. crypto.c and json.c already have entries there, but statistics.c has none. Because that runtime leans on GSL, a compiled program calling STAT_ functions probably fails to link. So the first fix is an entry that adds -lgsl and -lgslcblas for statistics.c. Building or linking GSL some other way is not worth it when the map already exists for this purpose.

Getting it to link is not enough. I also want proof that the compiled numbers match a reference, so I'm adding a test next to the other compiled-program tests. It uses CompileAndRunAsync on a BASIC program that reads ten (x, y) pairs into two datasets. It then prints nineteen values, compared one by one against SciPy results with an absolute tolerance of 1e-9. The values cover mean, median, sample variance (ddof 1) against population standard deviation (ddof 0), and the 0.3 quantile, which checks linear interpolation. They also cover kurtosis, where the expected -1.224 pins excess (Fisher) kurtosis. Then come linear regression slope and R², a degree-2 polynomial coefficient, a logarithmic curve-fit parameter, the t statistic and its p-value, a normal CDF at 0.5 with scale 2, and the normal PPF at 0.975.

The edge cases I care about are included. A third dataset stays empty, and the expected values are 0 for its mean and 0 for the count of its moving average with window 3. That pins down that empty input gives zeros rather than NaN, a crash, or a bogus window. The small quadratic coefficient, about 3.79e-4, makes sure the fit is not rounded away.

On the test side, I parse output with the invariant culture so the locale can't break the numbers. I split on newlines while dropping empty entries, and first assert the count of values equals nineteen so that a missing or extra PRINT fails clearly. Each failure message includes the index and both values, so a mismatch points straight at the statistic at fault.